A few spelling and wording mistakes have crept into the settings store helper. The Load method's parameter for the deserialization callback is misspelled, its XML doc comment says "deserialied", and an inline comment calls the decryptor an "encryptor". These make IntelliSense text and the code read sloppily or misleadingly. The wanted outcome is correct names and comments, with no change in behavior.

StoreHelpers.Load takes a file name, a 48-byte key array, an Action<CryptoStream> callback and a default-constructor callback. Right now the callback parameter is called deserialiationMethod, missing a "z". The summary says "deserialied object". In the body, the AES setup takes the first 32 bytes as the key and the rest as the IV, then calls aes.CreateDecryptor. The comment above that call still says "Create an encryptor", which misdescribes a read path that decrypts. I'm renaming the parameter to deserializationMethod, updating its param tag and the one place it's invoked inside the CryptoStream using block, and fixing both comments. Nothing in the logic moves.

Renaming a parameter only matters outside the method if some caller passes it by name. The callers probably pass it positionally, but I still need to search the project for "deserialiationMethod:" to make sure the build holds. The same sweep catches other small slips, such as the "instaler" comment in the instance-lock utility and unused usings elsewhere, and those are cheap to fix now. No new test is needed because behavior doesn't change. A clean build and the existing load/save round trip are enough to show that settings still deserialize the same way.